When the event window opens and the server's friend or system event list arrives before the row prefab's bundle has finished loading, that reply is consumed and the list stays empty. Any later reply arriving at the same point would be lost in the same way. The window should keep any list that comes early and show its rows once the prefab is ready. Without that, players can miss friend requests and system events with no sign that anything went wrong.

Today EventListUI's update checks EventManager's getFriendEventList and getSystemEventList flags. As soon as either is set, it clears the flag and calls AddGridListItem. If the row prefab has not loaded yet, the rows cannot be built. But the flag is already cleared, so nothing retries and the reply is dropped. The markers already wait on isLoadPrefabsFinished. The simplest consistent fix is to gate both list branches on that same flag. The event flag then stays set until the prefab is ready and is handled on a later frame. I prefer this to buffering the reply or forcing a synchronous load: it reuses the existing readiness signal and changes no data flow. I still need to confirm that isLoadPrefabsFinished really becomes true in every path that opens the window. If it didn't, the list would never show.

For the test, I unload the UI assets so the prefab's bundle is not loaded. I open the window and deliver a friend event list reply before any frames run. I give OpenEvents an optional callback that runs right after Show, for the mail-list request and the reply. After the usual frames, exactly one row should exist, with "Ann" in its content label. The window must be closed in a finally block so later tests start clean.